The zone form confuses zone types. Changing the pattern while the editor shows all zone types together does not reload each type's selected pattern: it reads the GUI back and refills it as if a single type were being edited. Changing the pattern in perspective mode instead reloads every type's patterns. The comments in the form also call type 3 "privacy", which misleads anyone reading them. The pattern handling should follow the editor's real numbering: 0 mask, 1 detection, 2 transition, 3 perspective, 4 motion, 5 all. The form also has to work with the live viewer, system connection and permission manager as native objects, as its other parts now do.

Today zoneDlg1_PatternChanged checks m_nZoneType == 3 and, when it matches, calls AllZonesLoadSelectedPatterns. The comment there calls this "privacy zone mode". In the editor's numbering, 3 is perspective and 5 is the view of all types. So the branch that reloads every type's selected pattern runs for perspective. The all-types view falls into the else path, which reads the GUI back under the old pattern number and refills it under the new one, as if only one type were shown. The cause is a wrong constant that sits next to a wrong comment. The fix is to test for 5 so the all-types view takes the reload path.

SwitchEditingMode also compares against 3 and calls SetGridSizeExclusive(3). That part is right: perspective zones, and type 4 when perspective rendering is off, always use grid-size mode. Only its comments are wrong, so I keep the logic and change "privacy" to "perspective" there. I also rewrite the doc comment on m_nZoneType to list the real numbering, so the next reader does not repeat the mistake.

An edge case is a pattern change while the type is 3. After the fix it goes down the read-back/refill path. The companion code maps perspective to no pattern kind (its PATTERN_KINDS entry is -1), the same as the all-types view. I still need to check whether the dialog raises PatternChanged for perspective at all. If it can, the read-back path must cope with a type that has no patterns. I would write the test as 5 rather than ZoneTypes.All to match the literals used elsewhere in this file, but using the named value would also be reasonable.

The second part of the work is structural. The other parts of ZoneForm are being rewritten to hold m_pLiveViewer, m_pSystemConnection, m_pUserPermissionManager and m_pConfigTemp as native pointers, and they declare the class unsafe. This part has to match, so it gets the unsafe modifier and every member access on those objects switches from "." to "->". That covers InitEx, Start, SetAbsolutePanTiltZoom, StartPanTilt, StopPanTilt, CallPreset, GetCamTypeEx, RemoveUnavailableCameras, VideoAvailable and AnyPermissionAvailable. DisplayWindowAdd now takes a native window handle, so the IntPtr from GetHeaderVideoWnd is cast through ToPointer to HWND__*. The usings for VstConnectionObject.SystemConnection and ConfigClient go away because nothing here refers to those managed wrappers any more. The GC.KeepAlive(this) calls stay. With raw pointers they matter even more, since the form must stay alive while a native call runs.

Nothing about bounds changes. SetCameraTypes still covers 64 slots. The camera-lock loop still runs to m_nCamCount, and CameraCount is still the highest permitted camera plus one. The preset handler still ignores negative indices. The PTZ handlers keep their flag patterns: pan and tilt with zoom 0 for the PTZ control, zoom only for the slider. I need to confirm in the other parts that the pointer fields and the ZoneDlg numbering really are as described. The other forms converted the same way probably need the same kind of check.

Tests should check that a pattern change with m_nZoneType == 5 calls AllZonesLoadSelectedPatterns. A pattern change with a single type, such as detection, should save the old pattern and fill the new one. Perspective (3), and motion (4) without perspective rendering, should still end in SetGridSizeExclusive(3). A smoke test of opening the form, switching cameras and using PTZ controls would confirm that the native calls still reach the viewer and the permission manager.